The site manager window fails to open: building it throws before anything appears, so the tool cannot be used at all. Once it opens, it should restore the saved EXE-mode, 32-bit app pool and related preferences from the settings file, and start its usual registration check without holding up the window. The site list shows each binding's port and domain names in the wrong columns, and batch import reads the port and domain fields swapped. Import rows should follow name|dir|port|domains|EXE|32-bit. A bad port should fall back to 80. F1 should open the About dialog.

The form has no constructor of its own that does the setup work. Nothing hooks Form1_Load, reads the saved preferences or starts CheckRegist. The designer code also sets WebBrowser1.Url to a new Uri built from an empty string with UriKind.Absolute. An empty string is not a valid absolute URI, so that line throws while InitializeComponent runs and the window is never built. The default-instance helper in MyHost.MyForms turns a TargetInvocationException from new T() into an InvalidOperationException carrying the inner message, so the user probably sees that error instead of a window. I will drop the Url assignment. The browser then starts blank, which is what the empty string seems to have meant.

I will add a Form1 constructor. It wires Load to Form1_Load, then reads EXEMODEL and APPPOOL32BIT from the SET section into exeMode and appPool32Bit, and NEEDADDWWW into SiteProvisioner.VerboseLogging. I use bool.TryParse rather than bool.Parse so that a missing or garbled value reads as false and does not throw from the constructor. That would put us back in the same no-window state. The preferences have to be read before InitializeComponent, because the controls built there may reflect them. After that it starts CheckRegist on a background thread, so the window does not wait on the check and the thread does not keep the process alive at exit.

The column swap comes from how IIS binding strings split. BindingInformation has the form ip:port:host, so after Split(':') the port is items[1] and the host is items[2]. Both places that fill the grid use the opposite indexes, so sitePort shows the host and siteDomains shows the port. I will swap them in both. The first place sits inside a try that logs failures and keeps the row defaults, so a short binding still only logs.

Batch import has the same mix-up. Both parsers take items[2] as domains and items[3] as port. I will settle on name|dir|port|domains|EXE|32-bit, with an optional seventh field for a new site name. I will correct the comment that documents the format so it matches. In the second parser I will also check the port field. If int.TryParse fails, or the value is below 1 or above 65535, sitePort becomes 80, and a typo in one row no longer breaks provisioning. The first parser stores the port string in ips too. How it turns that into a number still needs a look, to see whether it wants the same fallback.

For F1 I will override ProcessCmdKey rather than handle KeyDown. That way the key works whichever control has focus, including the grid and the text boxes, which would otherwise consume it. It shows the About dialog from MyServices.MyHost.Forms.GetDialog() modally over this form and returns true so the key goes no further. Every other key falls through to the base class.

Tests should pin down a few things. Constructing Form1 must not throw. Missing INI keys should leave all three flags false, and "True" should set them. A binding like *:8080:www.example.com should put 8080 under sitePort and the host under siteDomains. An import row should take field 2 as the port and field 3 as the domains. Port values "abc", "0" and "65536" should become 80, while "65535" and "1" stay as given. The EXE and 32-bit fields, and the optional seventh field for a new name, should keep working as before.